The platform seeker code carries redundant noise: a needless cast to IDictionary when checking the recent-hardware marker on a registration's Configuration, and an IP address variable that is initialised to empty and then overwritten right away. Tidy these up without changing behaviour, so the code is easier to read and maintain.

When the seeker records the best registration it adds the DeviceHandle and then sets the FromRecentHW marker to true, but only if no marker is already there, because wrapper clusters are deliberately marked false. That check casts Configuration to IDictionary<string, object> before reading Keys, and I expect the cast adds nothing because Configuration probably already exposes Keys. Further down, when matching a registered processing unit by BoardName, ipAddress is first set to string.Empty and then immediately assigned from GetIpAddressForSearchParameter. The first value is never read, so declaring and assigning in one statement gives the same result.

The behaviour must stay exactly as it is. An existing false marker has to survive, and the IP comparison against registeredProcessingUnit.IPAddress must be unchanged. Before I drop the cast I need to confirm that Keys on Configuration resolves to the same dictionary's keys, since otherwise the containment check could change. This is the same cleanup as removing redundant object and int casts elsewhere in the seekers. A test should check that a preset false FromRecentHW value is kept and that a missing one becomes true.